In the player car's `shoot` and `shoot1`, the local variable named `sin` actually holds the cosine of the aim angle, and `cos` holds the sine. Bullets fire in the right direction, but the swapped names make the spawn-offset maths misleading and easy to "fix" wrongly later. The names should match the values they hold, and shooting behaviour must not change.

Both `shoot` and `shoot1` turn `rot` from degrees to radians by dividing by `Mathf.Rad2Deg`. They store `Mathf.Cos` of that into a variable called `sin` and `Mathf.Sin` into one called `cos`. They then build `shootv` with the first as x and the second as y. So the vector really is (cos, sin) scaled by 4 or 5, which points along `rot`. That matches the bullet rotation of `rot - 90` and places the bullet ahead of the car at `shootv / 5`. The maths is right. Only the labels are swapped, and a reader who trusts the names would see (sin, cos) and think the axes are flipped.

I could swap the `Mathf` calls instead of the names. That would actually mirror the firing direction across the diagonal and break aiming, so I keep each call where it is. I only swap the variable names, and I rename their uses in the `Vector3` to match, so every number stays the same. The two methods differ only in the scale, 4 and 5, and both get the same treatment. Other `CarModel` subclasses probably copy this pattern and are worth a look, though nothing else depends on these locals. A test should pin down that the spawn offset is unchanged. At `rot` 0 it should lie along +x and at `rot` 90 along +y, with magnitude 4/5 for `shoot` and 1 for `shoot1`.